When a workflow sub-process in the marketing workbench facade has no workflow information, it currently reports the WORKFLOWSUBCATEGORY left over from an earlier sub-process in the same loop. Sub-processes without workflow information should show an empty sub-category, so that no category is wrongly attributed to them.

Inside the loop over sub-process nodes, workflowSubCategory is set only when the WORKFLOWPROCESS_WORKFLOWINFORMATION/WORKFLOWINFORMATION node exists. The variable is probably declared outside the loop, so when that node is missing the value from the previous iteration carries forward. The comment even records this: the value is "likewise only refreshed" when information exists. The word "likewise" suggests other fields may be read the same way and may need a look. Since the data is per sub-process, carrying a value over is a bug.

The smallest fix is to reset workflowSubCategory to string.Empty on each iteration, just before the null check, and to update the comment to say so. I could declare the variable inside the loop instead, but it may be used after the if-block or further down in code that depends on where it is declared. Resetting in place avoids that risk. One case stays unhandled: if WORKFLOWINFORMATION exists but WORKFLOWSUBCATEGORY is missing, InnerText still throws. A test should use two sub-processes, the first with a sub-category and the second without workflow information, and assert that the second one gets an empty sub-category.